In the farm view of the job grid, each row's kind label reads "MapTypeInFarm" or "JobTypeInFarm". These look like internal type names rather than useful labels. The grid should show short, readable labels, "MAP" for map types and "JOB" for job types, so users can tell rows apart at a glance.

In the farm branch of MainView, the unique map types and job types in the farm are gathered and sorted. Each one then goes to AddJobGridRowForFarm, with False, its Type, the object itself, a string label and its Description. That label is currently the literal "MapTypeInFarm" or "JobTypeInFarm", which is a class-like identifier rather than text meant for a user. After the rows are added, the grid is sorted on column 1 ascending and the selection is cleared. Only the two literals need to become "MAP" and "JOB". The call shape and the sort stay as they are.

Before changing them, I need to check how AddJobGridRowForFarm uses that argument. If it only puts the text in a cell, the change is cosmetic. If other code compares cell or tag values against "MapTypeInFarm" or "JobTypeInFarm", for example selection or filter handlers, those comparisons must be updated too, or they will quietly stop matching. A test should pin down that farm rows show "MAP" and "JOB" and that any handlers keyed on the label still tell the two kinds apart.